The activities query method in ActivityService clamps a caller's requested MaxActivitiesCount to the work-queue row limit. It reads that limit through a bare ServerSettings reference, which no longer resolves while the services are being reorganised. The build needs to pass again, with the clamp behaving exactly as before.

After validating the session, the method checks whether jobActivityFilter is non-null and its MaxActivitiesCount is greater than the configured MaxWorkQueueRows. If it is, it lowers the count to that limit, cast to int; either way it then calls ActivityReader.GetActivities. The limit comes from ServerSettings.WQSettings, an unqualified reference. The other partial ActivityService files being reworked alongside this one (new shared helpers, FieldFilterInfo aliases, the PriorityType and WorkType adjustments) suggest the settings are now reached as GlobalSettings.ServerSettings, probably from DalsaTix.Common.Configuration. The bare name therefore fails to bind here.

I'll qualify both reads, the comparison and the assignment, so they point at the same source. I won't cache the value in a local; two qualified reads keep the fix minimal. The strict greater-than and the null guard stay as they are. Other bare ServerSettings uses in this class still need a look. A test should confirm that a larger request is capped to MaxWorkQueueRows, and that a smaller request or a null filter passes through unchanged.